The apple tree's harvest lifecycle has no test coverage. Nothing checks that a tree withers after its last allowed harvest, that the final harvest still pays out and is saved, or that a withered tree yields no fruit. A revival request on a dead tree should also be handled locally without changing the tree or the inventory. I want tests that lock in this behaviour so later changes to trees or collection cannot break it unnoticed.

The existing tests here drive the game through its UI helpers. They start the game with Play.StartGame, pick objects with At, and act with Select and Drag using a Tool. Inventory is read with Count, and saved state with Saved. I'll use the same style for trees so the tests go through the same path a player does and don't call model internals for the actions themselves.

For the withering case I take the tree at 39,35 and set its SCTrees model's current_harvest_count_ to 2. I understand its harvest frequency as three, so the next collect is the last one. Setting the counter is simpler than harvesting three times, and it doesn't depend on whatever regrowth timing sits between harvests. After one collect drag, the test should pin several things. Apples ("3_3_1") go up by two. The model reports sc_kTreeStateWithered. The "3_5_2" tool becomes available and the collect tool goes away. The saved persistent data records harvest_count 3 for cid t1. I check that last point with a regex match on the saved string rather than parsing it, which is enough to catch the count not being written.

For the dead tree at 45,45 I call handleCollisionOnObject directly. Collecting must return kCollisionFail. A "revival_request" must return kCollisionDone. Neither call may change apple or "3_5_2" counts, the tree must stay withered, and At(45,45) must still return the same instance. That covers the edge case where a request is accepted but must not replace or mutate the object.